The options test sets the mouse sensitivity slider's value directly, so it never checks that a player can actually use the slider. The level's options have no event system, so clicks, arrow keys and pad input probably cannot reach the slider at all. The slider should respond to a click and to keyboard and pad steps, and the adjusted value should be saved and carried into the next level load.

Today the test opens the options with "key M", writes 2.5 straight into `sensitivitySlider.value` and checks that `SaveMap` stored it. That only proves the save hook fires. It says nothing about input. The scene builder's `AddOptions` creates the canvas, `Options` and the `MouseSensitivity` slider, but no `EventSystem`, so no input module exists to send clicks or navigation to the UI. I will add an `EventSystem` object with a `MultiplatformInputModule` at the start of `AddOptions`. I also need to confirm that this module turns pad directions into UI navigation the way it does arrow keys.

The test should then drive real input within one 0.9-second run: open the options, click `MouseSensitivity` at 0.2 to select it, then press RightArrow by key twice and by pad once. The slider's step is a tenth of its 0.1..3 range, which is 0.29, so the value goes from 1 to 1.87. Float arithmetic will not land exactly on that, so I compare the saved value to 4 digits. The later checks on the reloaded level should compare against that saved value, not a literal. The pause check before the reload stays as it is.